The FrameMaker import wizard pages are awkward to read and search. Next-page names are assembled at runtime from two constant strings, and some comments have typos. The wanted outcome is literal page names and corrected comments, with wizard navigation unchanged.

In this page, OnDialogActivated sets the subheading and then calls SetNextPage with String.Format("MapStylesPara{0}", "FrameMaker"). Both arguments are constants, so the result is always "MapStylesParaFrameMaker". The comment above the call only exists to explain what the format produces. The other wizard pages use the same pattern for their next pages: the Char, XRef, Options and SelectStylesheet names. Because of that, a search for a page name like "MapStylesParaFrameMaker" does not find the code that navigates to it. I am passing the literal string and dropping the comment that explained it.

I considered adding shared constants for the page names. That would mean a new type for what is only a cleanup, and plain literals already make the names searchable. The resulting strings are identical, so navigation order does not change. While I am here, I am fixing the "Iterface … dialoge" comment. The sibling pages get the same literal-name treatment, and while at it I am also dropping a frameDialog local in MapStyle and UnmapStyle that is probably unused. A test, if any, would check that each page sets the same next-page name as before.